The Xamarin binding's EvdemexConversation derives from an EvdemexBaseConversation in the Com.Evdemex.Sdk.Conversations namespace. In the updated Java SDK, the base class is registered as com/evdemex/sdk/EvdemexBaseConversation, so the C# base no longer matches the Java hierarchy. The C# base must point to the correct type so the binding builds and maps correctly.

Right now EvdemexConversation, registered as com/evdemex/sdk/conversations/EvdemexConversation, names global::Com.Evdemex.Sdk.Conversations.EvdemexBaseConversation as its base. The updated binding declares the abstract EvdemexBaseConversation in the Com.Evdemex.Sdk namespace, registered as com/evdemex/sdk/EvdemexBaseConversation. The base class in the SDK has moved packages, so the fully qualified base reference is stale. It will either fail to resolve or point the managed hierarchy at the wrong Java peer.

The fix is to change only the base type to global::Com.Evdemex.Sdk.EvdemexBaseConversation and keep the ISerializable interface and the Register attribute as they are. I'd rather not add a shim type under the old namespace, because that would hide the mismatch with the Java class. Other references to the old namespace probably need the same update, and I should search the project for them. As a test, the bindings should compile, and an EvdemexConversation instance should be assignable to Com.Evdemex.Sdk.EvdemexBaseConversation at runtime.